In the release agent's loop that fetches and applies each reference-data part, the locals have terse, unclear names: `pm`, `pmf` and `said`. Anyone reading or debugging this loop has to work out what each one holds. Rename them to say what they are (the HTTP response, the parsed part manifest, the apply summary) so the loop is easy to follow. Behaviour must stay exactly as it is.

For each part, the loop works out the directory that holds the part's manifest. It then GETs the manifest file, checks the status, and deserializes the body into a RefDataPartManifest, throwing if that comes back null. It asks the loader whether to apply the package, logs and skips it if not, and otherwise applies it, fetching each file relative to the manifest's directory, then logs the result. The logic is fine. The trouble is the names: `pm` is the response message, `pmf` is the deserialized manifest, and `said` is the summary string that gets logged under the {Summary} placeholder. None of them explain themselves, and `said` reads like a typo.

I'm renaming them to `partRes`, `partManifest` and `summary`. The `part` prefix keeps the first two apart from any release-level response or manifest that probably exists earlier in the method. `summary` matches the log template. This is purely local. The `using` declaration, the EnsureSuccessStatusCode call, the null check, the CheckPackageAsync/ApplyPackageAsync calls, the lambda that captures `dir`, and both log lines stay the same apart from the identifiers they use. I still need a quick look that no other local in the enclosing method is already named `partRes`, `partManifest` or `summary`. No test change is needed, since behaviour is unchanged and the build is enough to confirm it.